The scene our tests build for a level leaves several objects out of reach. A test cannot check the logo picture, which should swap between the English and Chinese versions. It cannot find the crate and the rock to confirm that the space key makes them breakable and demolishes them. It cannot find a hit spark to watch it fade. The transparent box also only gets a default-sized collider, so it probably doesn't match the width the gameplay expects. We need these objects reachable and the box sized properly, so that the language, breakable-object and painting jobs can be covered.

LevelScene builds the level by hand. It already keeps static handles to the things tests inspect: Buttons, Panels, Boards, LevelText, Title and Fill. It does not keep the logo's Image, the crate or the rock. They are created as locals in Build and then dropped. The effect prefab made in Effect has no tag, so once an instance spawns there is no easy way to find it. The box under BoxHolder gets a bare BoxCollider, which Unity sizes as a unit cube.

The tests I want to write need each of these. The language test reads the logo sprite's name to tell logo_cn from logo_en. The RayFire test reads the RayfireRigid and Rigidbody on the rock. It also checks whether the crate still exists after a second space press, so it needs a handle that compares equal to null once the crate is destroyed. The board test wants the spark's SpriteRenderer so it can see its alpha drop.

For the first three, static fields on LevelScene fit the pattern already used. I chain the assignment, as in Crate = Place(...) and Logo = logo.AddComponent<Image>(), so the locals the rest of Build uses stay as they are. Looking these objects up by name with GameObject.Find would work, but it is brittle and does not match how LevelText or Fill are exposed. The spark is different, because it is an instance cloned from a prefab at runtime, not something Build creates. A tag on the prefab, "Effect", is the natural handle. I should check that the tag survives Engine.Prefab and instantiation, and that no other tagged object would make FindWithTag ambiguous. The box collider gets a size of 2.2 by 1 by 1. That widens it along x, probably so the pens spread beside the pencil actually touch it. The exact width the box behaviour relies on still needs a look.

The tests should pin down these behaviours. With a Chinese system language the logo shows logo_cn, and otherwise logo_en. The first space press makes the rock Dynamic, Runtime and Mesh and gives it a Rigidbody. A second press demolishes the crate, but not when its damagePoint is null. A spawned spark's alpha falls over time.